Nothing today checks that the shipped game data has its texts. Vehicles, gear types, equipment, squads, incident types and calls, story-module objectives and loading-screen tips each build their localisation keys from their ids. When a key has no entry in Polish or in US English, the player sees an empty string, and nobody notices until the text turns up blank in play. We want a test that fails whenever any key built from the shipped data's ids has no text in either language. It should cover names and descriptions, incident reports, scenes and the people on site.

The localisation tests here cover one narrow case so far. The test above this point writes a temporary file, checks something about it, then deletes the file and calls Host.Reset in a finally. Nothing walks the game's real content. Another test checks the duties' mails and now asserts that the unlocked vehicle's mail carries its name and its description, both non-empty. That test only catches the one vehicle a campaign happens to unlock. The underlying cause is that every text key comes from an id by string concatenation, such as "text.names." + id or "incident." + type.id + ".description". Adding data without adding texts therefore fails silently.

My approach is to boot the game the way the other tests do. I point GAME_PERSISTENT_DATA_PATH at a per-process temp folder, reset the Host, reload Config and call Program.Boot. From the loaded sources I gather every key the game would ask for, then check each one against LEManager in both PL and EN_US. I use the real loaders so the test follows whatever data actually ships. A hand-written list of ids would go stale, and a scan of the XML files would duplicate parsing that GameContent, IncidentTypes and StoryModuleListData already do.

The key families come from GameContent: vehicles get "text.names.", "management.vehicle.name." and "text.descriptions.", while gears, allTypeEquipent, predefined squads and reinforcements get name and description. Incident types come from IncidentTypes.GetIncidentTypes. Calls are separate. I load them by id from ScenarioConversations, choosing the "Calls_911" or "Calls" folder through IsCallFrom911, parse each file with IncidentListData.FromString and take the first item. For every incident-like type I add the title key, the description key and one key per aar item. I add one key per suspect, injured and dead person in each scene. A scene's own title key is added only when the type has more than one scene, because a single scene never shows its name.

Objectives come from the free-game and campaign story-module lists plus each scenario's list. PlayMenuPanelScenarios already knows how to enumerate the scenarios, so I attach one to a fresh GameObject and use GetScenarios rather than rediscovering them. Tips live in TipsManager's private tipsLibrary field. Reflection on a single loaded TipsManager is the least intrusive way to reach them, and each tip's key is "tips_" plus the file name without extension.

Edge cases matter here. aar may be null, so I fall back to an empty array. Any of suspects, injured or dead may be null, and I filter those out. Some story modules have no objectives. The tips lookup uses Single, so it fails loudly if there is no TipsManager or more than one, which I'd rather have than a silent pass. The cleanup has to call Host.Reset in a finally, as the neighbouring test does, so that the boot doesn't leak into other tests. That also needs new usings for Linq, Reflection and the game namespaces.

The assertion is Assert.Empty over the keys whose LEManager.Get result is null or empty, run once per language after setting CurrentLocSet. A failure then lists every missing key at once instead of stopping at the first. The test has to pin down that the keys are built exactly the way the game builds them; otherwise it proves nothing. Whether the scene-title rule and the tip-id form match the UI code still needs a check against their callers.